The file-association code in the installer and uninstaller is hard to read. The `Software\Classes` key handle is called `rk`, and the loop variable over `FileExtensions` is a single letter, `e`, in both the registration and removal paths. Someone scanning the code can easily mistake what `e` and `rk` are, which matters in code that writes and deletes user registry keys. I want clearer, self-describing names in both places. Behaviour must stay exactly the same: the same keys are written and removed, with the same values.

Registration opens `Software\Classes` under the current user into a variable named `rk`. It loops over `FileExtensions` with a variable `e`, creates a subkey for each extension, and points its default value at `ZalneRelCAD.Document`. It then creates that ProgID key, with its description and DefaultIcon, under the same handle. Uninstall loops over `FileExtensions` again with `e`. For each extension it reads the default value of the extension key and deletes the key only when that value equals `ZalneRelCAD.Document`. There is no bug here. The problem is only that `rk` and `e` say nothing about what they hold, and in a catch-style context `e` reads like an exception.

I am renaming `rk` to `classes` and `e` to `ext` in both loops. I am not pulling the shared `Software\Classes\` prefix into a helper or constant, even though the uninstall path builds it by string concatenation, and I am not restructuring the nested usings. That would widen a pure rename into a behavioural change that needs its own review. The names `k`, `doc` and `dic` stay as they are. Each is scoped to one line or block and already reads well enough.

Nothing outside these methods should depend on local variable names, so no other files need edits. The real risk is a missed occurrence: if any use of `rk` or `e` survived, the code would fail to compile, or, worse, bind to an outer variable of the same name. I'll check that every reference inside the `using` block and the foreach bodies changes together. For testing, running install and then uninstall should leave the same registry state as before. The extension keys should map to `ZalneRelCAD.Document` after install. After uninstall they should be gone only where they still pointed at that ProgID.